The chest-delivery test for "collect 20 wood and bring it to the chest" checks only that the goal is accepted and reported. Nothing proves that wood actually gets gathered and ends up in the chest. It should be tightened so a broken gather-and-deposit loop fails the test.

Today the second run in this test uses only the Base setup and ends right after "goal status". The assertions are "Goal accepted: Wood x20" and the zero-progress status line, so the companion is never shown doing anything. The cause is setup. Base probably has no trees within reach, and the companion never gets an axe, so no real work could happen anyway. I will prepend "spawn Beech1 2" to Base and say "take my axe" before the goal. Then I add a Wait and ask "where is the wood stored", which reads the chest's recorded contents and gives an observable result.

I keep the existing goal and status assertions. The status is still read before the Wait, so it still shows delivered 0 and remaining 20. The new check is "Last observed: wood — 50 units.". That number depends on the starting chest contents and on what two beeches yield, so it also pins down that a full deposit happened. Sibling tests get the same kind of proof-of-effect checks: the returned axe, resumed pickup and the crafted axe.